The management screen tests cover only part of what players actually do there. There is no check that auto-arrange fills the pitcher and fielder lineups with the strongest players. There is also nothing on swapping a bench card into a position, on turning tactics on and off within the team's slot limit, on opening a player's detail from a card, or on dropping a card where it does nothing. Nobody checks that the help window stays away on a second visit, or what happens when team stats fail to load. I want tests for these behaviours so that regressions are caught before release.

The existing tests in ManagementTests drive a Play session. They click through the management page and check labels, open windows and the forms posted to the api endpoints. The Cards helper reads player names off a lineup page by filtering Screen output under page + "/Container" for PlayerCardLite NameLabel lines. That works for the pitcher, fielder and order pages. It cannot read cards that sit in a popup, such as the switch player window, whose cards live under a CardTable child rather than directly under Container.

I'd rather not write a second, near-identical helper. Instead I'll give Cards an optional parent argument that defaults to "/Container", so every existing call keeps its meaning. The switch window test can then pass its own window path with "/CardTable". This keeps the name-extraction logic in one place.

The first visit test already checks that the teach window appears and the tabs open. I'll extend it. After dismissing the help with m_okImgBut, the test goes home and comes back to management. Then it asserts that the pitcher page is open and Main/m_teachWindow is not. That pins down that the help shows only once.

For auto-arrange, the test clicks AutoFormatingButton on the pitcher page and then on the fielder page. It checks both the playerid order posted to api/setallpitcher and api/setallfielder and the names in the slots afterwards. The fielder slots map to 1B, 2B, 3B, C, SS, LF, RF, CF, DH, which is worth a comment so the expected order reads sensibly. For switching, the test opens the window and checks the selected card and the two bench cards. It closes the window and asserts that nothing went to api/switchplayer. It then reopens the window, picks a card and submits, and checks playerid and otherplayerid. Finally it checks that the window is gone and that both the fourth lineup slot and the side panel now show the new player.

Tactics has an edge case I want pinned down. When all slots are used, clicking a tactic that is off must neither turn it on nor send anything. So the test turns one tactic on to fill the capacity to 3 / 3. It clicks another and asserts that still only one api/applystrategy was sent. It then turns one off and checks the posted strategytypes, the capacity label and the button sprite names. It also checks the locked fifth item, with its level notice and hidden button. The button sprite names encode the on and off states, so comparing them is the cleanest check.

The remaining cases are smaller. Tapping a card and then DetailButton should open m_playerDetailWindow and request api/playerstats for that player. Dragging an order card onto itself should change nothing and post no switchbatterorder. For failed team stats, I delete teamstats.json from the test data and wait past the timeout. The management page should never appear and the home page should remain. The wait-for-server window must be closed, and there must be no exceptions apart from the known QuestInfo noise. Every test except the detail and team stats ones ends by asserting that Engine.Errors has nothing beyond QuestInfo, so unexpected errors surface too.